Script Studio has several rough edges around tasks, scripts and parameter editing. Open Script, Save As and Plug-Ins can be chosen before any task is loaded. Loading a second task leaves the old script and the old task's modules in the trees, and can leave an editor open. Clicking away from an open parameter editor can write its value onto the wrong node. A list editor always starts on its first entry, not the current value. A null parameter value throws. Dragging a command out of the script and letting go anywhere else loses it. All of these should behave sensibly.

The form starts with treeViewAvailableCommands disabled until a task is loaded, but the Open Script, Save As and Plug-Ins menu items are enabled from the start. Their handlers go through scriptBuilder, which only exists once a task has loaded, so I want them disabled in the designer setup. I will enable them only where task loading finishes, next to treeViewAvailableCommands.Enabled = true and the "Added Task Commands" status text. The test for the empty form should check all three are off, and the test for a loaded task should check all three are on.

Loading another task unloads scriptBuilderDomain, but the trees still hold the old script and the old task's module nodes. The new ScriptBuilder starts an empty script for the new task's modules, so treeViewScript has to be cleared. Only the module entries in treeViewAvailableCommands should go. Going by the tests, Flow Control stays while module instances like LeftArm and RightArm are added, and I expect the module nodes are the ones carrying a Tag, so I remove the tagged top-level nodes and walk backwards so removing does not shift the indices I still have to visit. That tag convention still needs a check where the nodes are built. A floating editor could also still be open over the old script, so I close it before unloading. OpenScript clears the tree in the same way, so it closes the editor first too.

The click problem is about ordering in treeViewScript_MouseDown. It sets SelectedNode to the clicked node first and only calls DisableFloatingInputs when nothing was hit. If DisableFloatingInputs commits the open editor's value to the selected node, and I expect it does, that value ends up on whatever was clicked, or it is dropped. Closing the editor before changing the selection keeps the edited parameter as the target. I am leaving the existing call in the null branch alone; a second call should do nothing once the inputs are already hidden, but I still want to confirm that. Beyond this, the list editor sets SelectedIndex to 0, so closing it without a choice quietly changes the value to the first label. Selecting the index of currentValue keeps it as it was. If the value is not in the list, IndexOf gives -1, which leaves nothing selected, and that is better than picking an entry that is wrong.

The parameter lookup calls ToString on the field or property value, which throws for a null, such as a string parameter that has never been set. Convert.ToString returns an empty string instead, which fits the "Target = " text the tests expect. The same lookup lives in another class and needs the identical fix there.

The drag handler removes the node and its command from the script, then calls DoDragDrop. If the drop lands on the script, the drop handler probably inserts the command and clears movingCommand. If the user lets go somewhere else, or presses Esc, movingCommand is still set when DoDragDrop returns. In that case I put the node back at cpIndex, insert movingCommand back into the scriptBuilder at the same place, and clear movingCommand. The comment in the tree subclass about the dragged item being selected "where it was dropped" becomes "wherever it is now".

The tests should cover the following. Reloading a task after adding a command and opening an editor gives an empty script and a hidden textInput. The test helper Move has to send the drop while the drag is still going, which a timer can do, and it should accept a null target, so a command let go of nowhere comes back in its old place. A click on another command, or on no command, should close a list with its old value.